Editing a field on these view-model-bounded forms doesn't register as an unsaved change. When a user changes a value, such as a budget request's vessel name, budget year, management fees or bid due date, the UI refreshes. The form still behaves as if nothing happened. The save command may stay disabled, and closing or navigating away gives no "unsaved changes" warning, so edits can be lost silently. Every editable property on these base view models should mark the view model dirty when its value actually changes, consistently across all entity view models and the wizard pattern.

Each property on this view model base is a thin wrapper around `Entity`. The setter checks whether the new value differs from the current one, writes it through to `Entity` (for example `Entity.BudgetYear = value`), and calls `RaisePropertyChanged` with a lambda naming the property. That is all it does. The binding layer learns that the value moved, but nothing records that the view model now holds state that differs from what was loaded. That explains the symptom: dirty-tracking consumers such as save commands or close prompts never hear about these edits.

The fix applies one pattern across these view models: calling `AddConditionalIsDirty()` after raising the change notification. I'm relying on that helper being defined on the common base, since the same call is going into many sibling view models under the same namespace and into the wizard pattern's `AuxiliaryDetail` setter. I should still check its body. The name suggests it sets `IsDirty` only when some condition holds, probably that the view model is not loading or initializing. If it marked dirty unconditionally, populating a form from the database would immediately flag it as changed.

Putting the call inside each setter's existing guard, right after `RaisePropertyChanged`, is simplest and keeps the behaviour local. Because it sits inside the inequality check, assigning the same value again won't dirty the form. The alternative the code suggests is hooking `PropertyChanged` centrally and marking dirty on any notification. I'm avoiding that for two reasons. First, computed or UI-only properties also raise notifications and would wrongly flag edits. Second, `IsDirty` itself probably raises `PropertyChanged`, which risks a feedback loop. The explicit per-setter call is repetitive across roughly forty properties here, but it is predictable and matches the other view models.

Edge cases need attention. Collection-valued properties like `BudgetBidRequestVessels` and `BidRequestsCrewOptions` only become dirty when the whole reference is replaced. Adding or removing items inside the collection won't go through this setter, so that may need separate handling later. Id properties such as `CmpId`, `CurId` or `VesselTypeId` are often set programmatically when lookups load or defaults are applied. If that happens outside whatever guard `AddConditionalIsDirty` checks, a freshly opened form will show as dirty. I'll review where these are assigned during initialization.

Beyond this file, the same one-line addition goes into every other entity view model base in the namespace: `DmId`, `AfmId`, `CgaId`, `PrtId`, `PosId`, `CoyId` and the rest, plus the wizard's `AuxiliaryDetail`, so the behaviour is uniform. I also need to confirm that anything resetting dirty state after a save or reload still runs after these setters fire, so the flag clears correctly.

Tests should cover four things. Changing a property to a different value sets `IsDirty`. Assigning the same value leaves it clean. Populating the view model during load, under whatever condition the helper honours, leaves it clean. After a save or reset, the flag returns to false. One representative scalar, one nullable date like `BidDueDate`, one id, and one collection reference would cover the distinct setter shapes.